The private relay properties in ClassList that return the stored Application delegates (download percentage, download status, QT download status, import progress, adding a Straton VMDB tag, adding a node status tag on import) have two-letter names like bx and ci. Those names say nothing about which event they raise. The relay methods and their doc comments are therefore hard to read and maintain. The properties should have descriptive names that match the delegate each one returns.

Right now each private getter, bx, bz, ca, ce, ch and ci, only returns a backing field such as _applicationDownloadPercentage or _evntAddTagInStratonVMDB. The relay methods call them directly, for example this.bz(pMessage) in serial__deviceDownloadStatus and ch.Invoke(...) in ProjectPrizm3__evntAddTagInStratonVMDB. Nothing in the names links them to their delegate type, so a reader has to jump to the definition every time. I'm renaming each one to its delegate type plus "Handler", for example DownloadStatusHandler and AddTagInStratonVMDBHandler. That keeps the link to the type obvious and stays clear of the backing fields' names.

This is a pure rename. The getter bodies, the private access and the lack of null checks stay the same. All uses have to move together. That means the relay bodies in the other ClassList files, GetPercentage, and the doc comments that say "relays ... to bz" and so on. Further uses probably exist elsewhere, so I'll rely on a full build to catch any I miss. A test only needs to confirm that each relay still raises the same Application event with the same arguments.